The types this class relies on, such as `Career`, are moving out of the `Common.Structs.ProtoBuf`, `Common.Structs` and `Common.ResNew` namespaces. `PropsCalc` still imports those namespaces and spells `Career` out in full, so it stops building along with the rest of the UI code. It should compile against the new layout. Honor and god-weapon property totals must stay the same for every career.

`PropsCalc` imports `Common.ResNew`, `Common.Structs` and `Common.Structs.ProtoBuf`. It writes `Common.Structs.ProtoBuf.Career` in full in two places. One is the honor bonus lookup that casts `ItemCheck.GetCareer` for `HonorDresPanel.GetBonusByCareerNew`. The other is `GetGodWeaponProps`, which casts it for `WeaponImproveManager.GetAttributeByCareer`. Once those namespaces stop resolving, both the using directives and the qualified names fail to compile.

I want to drop the three directives and write plain `Career` in both casts. I won't move the qualification to a new namespace path or add an alias, because the remaining usings probably already bring `Career` into scope, and that still needs confirming. The other UI files in this cleanup run into ambiguity: `Object` now has to be written `UnityEngine.Object`, and `Skill` has to be written `Database.Skill`. So I need to check that `Career` resolves to exactly one type here. `Common.DataTable` and `Database.Honor` already stay qualified. The casts are value-preserving, so behaviour should not change. The main check is a clean build. A useful test would confirm that honor and god-weapon props for a given career match the values from before.